When a queued sync message is cancelled while it is being processed, finishing that message can pop the wrong entry off its queue. It can also fail outright if the cancel emptied the queue. A message that never ran then gets silently dropped. The end of processing should remove only the message that actually ran, and do nothing if it is no longer at the head.

After a message is processed, four exit paths in this handler finish by calling lock on definition.SyncMessageQueue and then Dequeue(). That covers the acknowledged case, the FailedAck branch, and the two failure branches. The call blindly pops whatever sits at the head. The cancel path can snapshot, clear and refill the queue under that same lock, so while a message runs it can be taken out or the queue can be emptied. A blind Dequeue then removes an unrelated waiting message, or it throws on an empty queue.

I'm moving the removal into the definition as DequeueHead(context). Under the same lock it checks that Count > 0 and that Peek() is the same ScriptExecutionArgs instance before it dequeues. That keeps the locking next to the queue and keeps the cancel code's comment about lock ownership accurate, which I update too. All four call sites switch over.

A test should cancel the running message while it executes and assert that the next queued message survives. It should also cover the case where the cancel empties the queue, and check that nothing throws.